Compiling the C# parser code produces a pile of "variable assigned but its value is never used" warnings. Nearly every rule method in this part of the parser declares a character local, initialised to the null character, that nothing ever reads. The noise buries warnings that matter and makes the rule methods harder to read. I want these rule methods (extern alias, using directives, global attributes, namespace body and declaration, and the leading pre-processor handling) to stop declaring locals they never use. Parsing behaviour must stay exactly as it is.

Each rule method in this file starts with the same preamble: `char c = '\0';` and then the locals the rule actually needs, such as token holders like `t_using` or `t_LeftBracket`, result lists like `l27` or `l73`, and sub-results like `externAlias` or `nsDecls`. In the methods I'm looking at, `c` is assigned once at declaration and then never read. The bodies call sub-rules and check memoize positions like `__GENERATED_PEG__Memeoize_Pos__usingDirectives__ == pos` without ever examining a single character. So `c` probably comes from a template that emits it whether or not the rule does character-level matching. Here it is dead, and the compiler flags every copy of it.

The fix is simply to delete the `c` declaration in each of these methods: the opening one that handles `ppDirective`, plus `externAliasDirective`, `externAliasDirectives`, `usingAliasDirective`, `usingNamespaceDirective`, `usingDirective`, `usingDirectives`, `globalAttributeTarget`, `globalAttributeTargetSpecifier`, `globalAttributeSection`, `globalAttributes`, `namespaceBody` and `namespaceDeclaration`. The other locals stay as they are, including the ones initialised at declaration because they go by ref into sub-rules. The comment in `globalAttributeSection` explains why those initialisers must stay. I'm removing only `c`.

I considered two other routes. One is suppressing the warning with a pragma around the file. That silences real unused-variable warnings too and leaves the clutter in place. The other is keeping `c` and giving it a fake use. That is worse than what we have now. Deleting the declaration is the only option that removes both the warning and the noise.

The edge case to check is a method that reads `c` further down, for example in a literal-matching branch like `globalAttributeTarget`'s `'assembly' / 'module'` alternatives, or the `'='` and `':'` matches. If such a method compares `text[pos]` through `c`, removing the declaration breaks the build. Before deleting, I'll search each body for any use of `c`. Any method that uses it keeps its declaration. The compiler will also catch a mistake here, since removing a declaration that is still used fails the build instead of changing behaviour quietly.

Nothing outside these methods should need to change. `c` is local to each method, so callers and the memoization fields are unaffected. Other rule methods in the file that aren't part of this change may still carry the same dead local. Those need a separate look, so I won't assume the warning list is now clean.

Behaviour stays the same, so existing parser tests are the right check. Parsing source with extern aliases, both kinds of using directive, assembly- and module-targeted global attributes with and without a trailing comma, and nested namespaces with an optional semicolon should give the same trees and positions as before. A build with warnings as errors for unused locals, if the project can run one, would lock in that these methods stay free of the dead local.